WeaponAttribute in WeaponManager takes cryptic one-letter parameters, then copies them into locals and rescales each in several separate steps. This makes a small helper hard to read. It should read clearly and set the same three bar fill amounts as it does today.

Today WeaponAttribute takes p, c and r. It copies them into health, cost and rate, divides each by 100 on its own line, and then assigns the results to wproperty[0], [1] and [2].fillAmount. The summary comment already says it turns percentages into 0..1 fill amounts in bar order 0, 1, 2, with 80 giving 0.8. The intermediate locals only exist to rename the parameters, so the simpler fix is to give the parameters those names and do the division inline in each assignment. I prefer this over keeping the locals and just renaming p, c and r, because that would leave the copies serving no purpose.

Behaviour has to stay exactly the same. Each value is still a float divided by 100 before it goes to the same index. Values are still not clamped, so out-of-range input keeps behaving as before. Parameter names don't affect positional calls, but any call sites should probably still get a quick look. If there is a test, it should pin 80 to 0.8 on each of the three bars in order.